When a download action is started a second time, as the main window does because it keeps and reuses the same action object, a run that fails early still reports the previous run's result. IsSuccess keeps its old value, StoredRecordIDs still lists the IDs from the run before, and the list of series that only partly downloaded keeps its old entries. A caller can therefore take a failed run for a successful one and show or act on stale IDs. Each run should report only its own outcome.

Today the Run method of DownloadMeasurements sets IsRunning and goes straight into the work. The comments on pStoredRecordIDs and incompleteDownloads say it outright. The IDs are replaced only after all series are processed, so a failed run leaves the previous value. The incomplete list is never cleared. When the DataLoggerInfoID step fails, Run returns early without touching IsSuccess. Because the same instance is run again, everything from the last run survives a failure.

The fix is to reset the state at the start of each run, right after IsRunning is set and before OnBeginProcessingEx. That means IsSuccess false, StoredRecordIDs an empty array, and incompleteDownloads cleared. I could instead set these on every early-return path, but there are several exits, and any new one could miss the reset. Resetting at entry covers them all. The early-return comment then needs updating, since returning now leaves IsSuccess false. DownloadSelectedMeasurements has the same flaw and gets the same reset. It already clears its incomplete list at start. DownloadRecordInfo probably needs its RecordsTable reset in the same way, but I still have to check it.

Tests should run an action once with a working logger, then stop the logger and run the same instance again. The second run must report IsSuccess false, an empty StoredRecordIDs, and a null RecordsTable for the record info. I will also rerun a measurement action on the same instance to check that the previous run's stop does not end the new one.